If I gain experience and a new scene load interrupts the menu's experience animation, the saved total can end up wrong. The gain should be saved exactly once however soon another load arrives, so players neither lose experience nor get it twice.

As far as I can tell, a session gain (from GainSessionExp on UserDataManager) is carried over to the saved "exp" PlayerPrefs value as part of the menu's animated fill. If the menu scene is loaded again before that animation finishes, the gain is probably still pending when the new menu starts. The new menu then either applies it a second time or drops it. I need to check exactly where the carry-over is committed. The fix likely belongs in that manager or in the menu code, not in this test file. The commit should happen once, regardless of when the animation ends, and the animation should only show it.

In MenuTests I'll extend the existing experience test. It already ends at 3700/4096xp. Next it gains 100, loads scene 1, waits 0.2 seconds, loads scene 1 again, and waits 0.2 seconds more. Then it checks that PlayerPrefs "exp" is exactly 3800. An exact value catches both failures: a gain counted twice and a gain lost.